For a property taxpayer, the environmental tax source item SY401 appears in 待完成. When it is reopened from there, the draft saved earlier does not come back. The draft lookup used when a form opens only returns ordinary return drafts and leaves out 涉税事项 drafts, so data entered for the outlet is lost. Opening SY401 from 待完成 should bring back its saved draft. Once 申报 is done, the outlet should be kept in the bureau's records, and opening the form again should show it.

The parameterless GetDraftList in the business logic is the one a form uses to find its own draft when it opens. Its summary says it returns the current month's return drafts without 涉税事项. It delegates to GetDraftList(Controller.Instance.CurrentAccount), which goes through ReadDrafts. ReadDrafts takes a bool sssx and keeps only drafts whose isSssx, meaning whether the SbxmId is in ReportList.GetSSSXReportList(), equals that flag. SY401 is probably one of the 涉税事项 listed in 待完成. If so, its draft is filtered out, and the form opened from 待完成 can never see its own draft. I still need to check which value the account overload passes, but the documented behaviour matches this.

I don't want to change what the account overload returns, because the lists elsewhere probably depend on the split between ordinary and 涉税事项 drafts. A second overload or a hard-coded true would only move the problem. Instead I make ReadDrafts take a bool?, where null means no filtering. The parameterless GetDraftList will then read the current account's drafts for CurrentMonth formatted as yyyyMM with null. Callers match by Id, SbxmId and period, so mixing the two kinds does no harm there. Existing callers that pass true or false keep their exact behaviour, because the comparison only changes when the flag is null. I also have to handle a null CurrentAccount: the method returns an empty list instead of dereferencing it. The summary comment must be updated to say that 涉税事项 drafts are now included.

The test should go through the real path. It starts from a fresh database and loads the groups. It creates a CA account in the wizard with credit code 91310115MA1GW00055 and makes it current. It takes the SY401 helper, copies its plugin, and opens report 2002 for the helper's period with the dialogs closed. Then it adds an outlet row to dataTableHbsSycjJcxx on return 161001401 and saves a draft.

It then pins down three things. First, GetDraftList contains that draft's Id, with SbxmId 2002 and Ssqs/Ssqz equal to the helper's dates. Second, after commit, the account's records.xml contains pfkbh PFK01. Third, reopening the form shows HB001 as the syuuid of the first outlet row. The last check guards the round trip through the bureau's data, not just the draft.